On the page view model, PageHeight is not independent of PageWidth. Setting the height silently overwrites the width, and reading the height returns the width. Page height should be stored and reported on its own, so that changing one dimension never disturbs the other.

Right now the PageHeight getter and setter both go through _pageWidth, and the doc comment says as much. Assigning a height therefore replaces the width and raises only the "PageHeight" notification. Anything bound to PageWidth keeps showing a stale value while the real width has changed underneath it. Pages can never be non-square, and layout math that reads both values gets the same number twice. The fix is to give the height its own backing field, _pageHeight, and point the getter, equality check and assignment at it. I considered also raising "PageWidth" from the height setter, which would at least refresh bindings. That would only hide the problem, because the width would still be corrupted.

The new field starts at 0, while _pageWidth starts at 300. Anything that read PageHeight before it was set used to get 300. Callers that relied on that probably need a sensible default, so I need to check where PageHeight is consumed and whether it is always assigned before use. The PageHeight doc comment also needs updating. A test should set PageWidth and PageHeight to different values and check that each reads back its own value. It should also check that setting the height raises only the PageHeight notification and leaves PageWidth unchanged.